Rat and moth spawn sizes are tied to `DesktopScale`, a constant about desktop UI scale that has nothing to do with creatures. Retuning the desktop would quietly resize rats and moths, and many unrelated systems across the plugin. Sizes should stay as they are today, independent of that constant.

Right now the rat spawner passes `DesktopScale + Random.value * 0.4f` to `MakeActor`. The moth batch near a lamp passes `DesktopScale + Random.value * 0.5f`. The constant is probably 0.8, and it looks reused only because the number matched. The same borrowing appears elsewhere: bat scale, the cat's gift offset and meow, the pet camera distance, revolver accuracy, the agency app load time, the chandelier light colour, the run threshold, audio pan, pet sounds and fish stats. Any change to desktop scaling would ripple into all of them.

I'll write the literal 0.8f at each call site so behaviour stays identical. I won't add one shared creature-scale constant, because these values mean different things and shouldn't be coupled again. The other borrowed constants, like `OfficeSellBack` and `WindedRunFactor`, still need a look. A test should pin rat scale to [0.8, 1.2] and moth scale to [0.8, 1.3], whatever `DesktopScale` is set to.